Two test classes repeat the same setup for the main menu's Play button. Each loads the menu, gives the button two sprites and enables texture mode. Mouse-press simulation is also repeated, and it is private to RuleTests. This duplication should be shared through the GameTest base class so new button tests stay short and consistent.

Right now JobTests' Job08 test and RuleTests' DialogButton test both do the same setup. They call Application.LoadLevel(1), wait 0.1, fetch button_play's DialogButton, set hasTexture, and assign texture1 (also put on the SpriteRenderer) and texture2 as fresh sprites. RuleTests also has a private static Mouse helper that sets Input.mousePosition and Input.held and then waits 0.02. Job08 sets Input fields directly and waits 0.5 after the press and 0.02 after the release. I'll move both helpers into GameTest as protected static methods, next to Obj and CameraX, because that base is already where shared scene queries live.

Job08's press step sets the mouse with no wait before its own 0.5 wait. Using Mouse there adds a 0.02 wait. That should not change the assertions: sprite swapped, scale between 0.5 and 0.6, texture1 restored on release, and level 2 loaded. Then RuleTests drops its private copy and both tests call the shared helpers.